In the AI aiming code of MultiAIManager, the two local values that bound the random offset around the AI's target centres are named as if they applied only to the X axis and to some "ready" state. In fact they scatter both the X and the Y target, and they serve both the 12-point and the 10-point branches. The misleading names make the aiming logic hard to read and easy to mis-tune. The names should describe what the values actually are, with no change to how the AI picks its targets.

The target-picking block in MultiAIManager declares two floats, readyXMin at 0.04f and readyXMax at 0.06f. When targetNo is above 10, the code draws targetX and targetY from a symmetric range around ai_12PointTargetCenter_x and ai_12PointTargetCenter_y. That range uses the smaller value when gamePlayMode is Multi_1 and the larger value otherwise. In the other branch, one path overwrites the two values with 0.0f and 0.03f. After that, both axes are pushed off ai_10PointTargetCenter_x and ai_10PointTargetCenter_y by a random amount in that range. The sign of each push depends on isX and isY, and the amount is scaled by standard. So the values are offset bounds, applied to Y just as much as to X. The "readyX" prefix is simply wrong about their role, and I can't tell what "ready" was meant to convey.

I'll rename them to offsetMin and offsetMax and update every place they are read or reassigned. I'm keeping them as two reassignable locals rather than splitting them into per-axis or per-branch constants. The 10-point path depends on overwriting them, and restructuring that flow would change more than a naming fix calls for. The initial values, the reassigned values 0.0f and 0.03f, the Multi_1 condition and the sign and standard handling all stay exactly as they are. The only thing that changes is the identifiers.

The edge cases are about binding, not behaviour. Every old reference has to move to the new name, including the compound expressions inside Random.Range. There are eight uses in the 12-point branch and eight in the 10-point branch, plus the two reassignments. If any reference were missed it would fail to compile rather than misbehave. I also need to check that nothing else in the enclosing method already declares offsetMin or offsetMax, since a clash would shadow or fail to compile. The same naming tidy-up is going into InGameManager, where isMyWinPlayer becomes setWinner, so the two renames travel together.

Since behaviour is meant to be identical, the test to pin down is distributional. With a fixed random seed, the AI should produce the same targetX and targetY before and after the rename. That check should cover Multi_1 and a non-Multi_1 mode with targetNo above 10, and the branch where the bounds are reset to 0.0f and 0.03f.